The drive/folder tree control fails when the application runs under Mono on Linux or macOS. The filesystem root "/" is handled like a Windows drive such as "C:\", and drive lookups that rely on WMI throw because Mono has no WMI. The tree should still fill in on Unix. Where drive details can't be looked up, it should fall back to sensible defaults instead of crashing.

Today the tree strips the trailing directory separator from each drive string before passing it to DriveInfo and the WMI deviceid lookups. "C:\" becomes "C:", while the node Tag keeps the original. On Unix the only root is "/". Removing up to LastIndexOf the separator there leaves an empty string, so the lookups get nothing useful. I'll strip only when the string is longer than one character, so "/" stays whole and Windows roots work as before.

The second issue is WMI. In the network-share label code and in the description check, the code calls driveMap.Get() on a ManagementObject with no guard. Mono throws NotImplementedException from Get. I'll catch that exception type only and return a fallback. The share label becomes "Network Share ({0})" formatted with the drive, and the description check returns false. The drive-type query already has a catch that sets driveType to string.Empty, and I'll add a NotImplementedException catch with the same result. The existing finally stays as it is. I'm not catching Exception broadly, because that would hide real WMI failures on Windows. A test should check that "/" survives the trimming and that "C:\" still becomes "C:". Running under Mono should build the tree without throwing.